Objects in the room sweep are supposed to end up anywhere on the circle around the center, but right now they all land in one quadrant. An object placed at negative X or Z gets mirrored to the positive side. Objects should keep their side of the circle so the sweep covers the whole room.

RoomSweepObject first snaps transform.position onto a circle of the given radius around center. It then rebuilds the position with Math.Abs on X and Z and a fixed height of 0.6f. The Abs calls fold every point into the +X/+Z quadrant, so (-0.75, y, 0) becomes (0.75, 0.6, 0) and the snap loses half or more of its meaning. The fix is to keep the snapped X and Z as they are and only set the height to 0.6f. The comment needs updating to say the same.

Abs also keeps the absolute-valued point on the circle only when center has zero X and Z. Keeping the raw values respects the snap for any center. Setting Y after normalizing still moves the point off the true 3D sphere if center.y differs, and that part stays unchanged. A test should place objects at negative X and Z and check that the sign is kept, the distance from center in X/Z is unchanged, and the height is 0.6. The Math import probably still needs a check for other uses.